When a client sends a switch command such as "Data:SwitchModule,Switch#5,1", the data reply for that channel comes back as "Data:Relay,Relay#5,1|". The module and channel names differ from the ones the client used, so a client that matches replies to its requests by name cannot pair them. Data replies for the switch unit should use the same module and channel names as its commands ("Data:SwitchModule,Switch#N,value|"), so a request and its answer can be matched directly.

DecodeUSBMsg turns a frame starting 0x10 0xFB into the text "Data:Relay,Relay#" followed by USBData[2] as the channel and USBData[3] as the value, then "|". The command side splits cmd[1] on the comma and takes the channel from the part after '#' in the second field. So a command written as "SwitchModule,Switch#5" parses, and its reply is still labelled Relay. The outgoing and incoming names have drifted apart. Nothing in the frames is wrong, only the text the decoder builds.

The smallest fix is to change the reply prefix to "Data:SwitchModule,Switch#" and leave the channel and value fields exactly as they are. I could instead teach clients to treat Relay and SwitchModule as aliases. That pushes the mismatch onto every consumer, though, and the reply should echo the names the command used. The Version reply, "Version:RelayUnit#…", names the unit rather than a channel, so I leave it alone. The comments that quote "Relay,Relay#5" as the example command and say 0xFB maps to "Data:Relay" text need to change with it, or they will mislead. Any client or script that still matches on "Data:Relay" probably needs a look, because it will stop seeing these replies.

A test should send "Data:SwitchModule,Switch#5,1", feed back a 0xFB frame for channel 5 with value 1, and wait for exactly "Data:SwitchModule,Switch#5,1|" in the client's received text. It should also check the bytes that go out for that command.